Sharing does not work when Leaf runs on Linux or macOS. Share types are not found, added shares are not written under the install folder's shares list, and allow/disallow calls for a user do nothing useful. The same happens to the per-user RSCfg.xml in the application data folder. The cause is that every path is built with Windows-only separators. Shares and their access lists should save and reload on every platform, and Windows should keep working as before. Today the share manager cannot be run or tested anywhere except Windows.

The share manager builds every path it touches with string.Format and a literal backslash. That covers the types folder under DefaultPath ("shares\config\types"), the "shares\list" root, the per-type and per-share folders, the NetId-prefixed share.xml and access.xml files, and RSCfg.xml under appData. On Windows this works. On Unix the backslash is an ordinary filename character, so "bin\shares\list" names one oddly named entry, not a nested directory. Directory.GetFiles and Directory.GetDirectories then throw or find nothing, and writes end up in files with backslashes in their names beside the intended folder.

There is a second, quieter failure in GetNameFolder. It walks backwards from the end of the path looking for a "\\" to cut out the last segment. The add, remove and remove-all routines match share.Type.ToString() against that segment for each folder returned by GetDirectories. On Unix no backslash is ever found, so the match never succeeds. AddShare would do nothing and report no error. Fixing only the format strings would leave this behind, so the search has to look for Path.DirectorySeparatorChar. That is the character the runtime uses when it joins the entries it returns, so the last segment should come out as the type folder's name on both platforms. The loop bounds stay as they are.

For the format strings I am using a forward slash rather than rewriting everything with Path.Combine. Windows accepts '/' in these APIs, so the change is uniform and small. Several strings glue NetId straight onto "share.xml" or "access.xml" with no separator between them, and Path.Combine would not express that any more neatly. The configuration loader and the plugin loader need the same forward-slash treatment, because ConfigurationManager.DefaultPath and RESOURCES_PATH feed into these paths. Keeping one convention across those files avoids mixed results. The InstallUtil lookup in the service installer is different: it joined the runtime directory and the file name with nothing between them, so Path.Combine is the natural fix there.

On edge cases: a path built here may mix separators on Windows, for example a DefaultPath with backslashes followed by "/shares/list". Windows APIs normalise that, and the folder entries GetDirectories returns should still end in the native separator, so GetNameFolder still cuts at the right place. I should still check that the loader that reads subfolders and access.xml sees paths in the form it expects. It builds fileAccess from subfolder[j], which comes from the runtime, so the added '/' is the only separator I control there. Share names and NetIds are used as they are, so this work does not change how names containing separators behave.

Other places probably still need a look. Anything else that splits paths on "\\" or compares path strings would break on Unix the same way. So would any other file in the project that formats install or app-data paths. I should search for those before calling sharing portable.

A test should run against a fresh copy of the install folder and four separate manager instances. It should add a FileShare with a name and NetId, allow a user, then build a new manager and check that GetShares for that NetId returns the share with its name, path and access list intact. Then it should disallow the user and check again from a fresh manager. Last, it should remove the share and confirm nothing loads for that NetId and that AllowShare now returns false. The reload in a new instance is what shows the files were written to real nested folders, not just held in memory.